The current-rank lookup in PlayerRankListener returns the first rank whose cumulative score threshold is met, not the highest one. A player with 35 points, given steps of 10 and 20, shows rank 0 when they should show rank 1. The lookup should report the highest rank actually earned.

The method walks `_ranks` and adds each entry's `requiredScore` to `requiredTotalScore`. As soon as `curScore >= requiredTotalScore`, it assigns that rank and returns. The first threshold is always the smallest, so any score that clears it stops the loop at index 0. Higher ranks can never be reported, and the comment even records this. The fix is to stop returning early. I set `rank` to null before the loop, keep overwriting it each time a threshold is met, and let the loop run to the end. The last match is then the highest rank reached, and a score below the first threshold still gives null.

I could walk backwards and return on the first hit, but the totals are cumulative, so a forward pass is simpler. Because `rank` is a ref parameter, the null assignment has to come first or an earlier value could leak through. `OnGetNextRank` probably uses the same accumulation and needs a look so the two stay consistent. Tests should pin these cases: 35 gives rank 1, 9 gives null, exactly 10 gives rank 0, and 30 gives rank 1.